When I type a message in one chat and switch to another chat, or leave the chat page, the unsent text is lost. The input box either goes blank or, worse, keeps showing the previous chat's text in the new chat. Each chat should keep its own unsent draft. The draft should be saved when I switch away or the page goes away, and restored when I come back to that chat. A chat with no draft should open with an empty input. Losing half-written messages is frustrating and leads to text being sent to the wrong conversation.

Right now the chat messages view model tracks the input through `_inputTextSubj`, a BehaviorSubject holding the current text. The only way it can change the view's input is `ClearInputStream`, which fires after `SendMessage` so the view clears the box. Nothing reacts to `_argsStream` changing the profile or chat, so the text box keeps whatever was typed. Nothing persists it either. The page needs a way to push arbitrary text into the input, plus a storage dependency that remembers text per profile and chat. There is already an `IDraftMessageStorage` with `GetDraftStream` and `AddOrUpdate` that I can inject.

For pushing text I add a plain Subject of strings and expose it as `SetInputStream`, observed on the main scheduler like `ClearInputStream`. The page subscribes it to `RedChatComponent.SetInput`. A Subject fits better than reusing `_inputTextSubj`, because that one reflects what the user typed. Writing into it would not reach the control, and it would mix two directions of data flow.

The swap logic lives in a new handler registered in the activation block next to `HandleMarkAsRead`. I run `_argsStream` through `DistinctUntilChanged` on the (ProfileGuid, ChatId) pair, so args re-emitted for the same chat don't cause a save and reload that would clobber what's being typed. Then `WeakPrevAndCurrent` gives me the previous and current args. On the first emission there's no previous chat, so I only load. Otherwise I save the previous chat's draft, clear the input to empty, then load the new one. The clear step matters: loading only sets the input when a stored draft exists, so without it a chat with no draft would inherit the old text. I use `ConcatMap` rather than `SelectMany` so rapid switching can't interleave. Each save-then-load finishes before the next starts, which keeps a slow save from writing the wrong text under the wrong chat.

Loading takes only the first value of the draft stream via `FirstOrDefaultAsync`. I don't want later storage updates, including my own saves, pushing text back into the box while the user types. Saving reads the current `_inputTextSubj` value and stores it even if empty. That way deleting the text overwrites an older draft instead of resurrecting it. I still guard against null.

Deactivation is the other edge case. The activation subscriptions are torn down then, so I add a disposable to the same CompositeDisposable that, on dispose, takes the first value of `_argsStream` and saves that chat's draft. If no args have arrived, nothing is saved. I should check that `_argsStream` replays its latest value. If it doesn't, `FirstOrDefaultAsync` could wait or yield nothing, and the save on leaving would silently not happen. The constructor also gains the `IDraftMessageStorage` parameter, so DI registration and any places that construct this view model by hand probably need updating.

Tests should pin down a few things. Switching from chat A to chat B stores A's current text under A's profile and chat id. It then emits an empty string before any loaded draft. B's stored draft is emitted if present, and only empty if not. Re-emitting the same chat args causes no save or load. An empty input still calls `AddOrUpdate` with an empty string. Deactivation saves the current chat's draft. Rapid A→B→C switches complete in order without mixing drafts.